Nothing today maps a benefit sub-type to its benefit type. The value domain groups sub-types 1 to 39 into ranges: normal hours, paid idle hours, flexible pay, insurance, retirement and others. The new global compensation step and the calculation tool both need that grouping, for example to tell flexible pay apart from benefits with a monetary value. Social charges and the hours bank also need to be nameable as sub-type values even though they lie outside the 1–39 domain.

Today the SousTypeAvantageValeur enum runs from 1 to HSAutre05 = 39. ToSousTypeAvantage is only a bare CType cast, and the comment there notes that 0 or 40 come back as unnamed values without an exception. Nothing turns a sub-type into its TypeAvantageValeur. Screens like RemunerationGlobaleViewModel classify benefits by type (its TypesAvantagesValeurPecuniaire lists paid idle hours, insurance, retirement and others), so without a mapping each caller would redo the ranges or query the database. I am adding a Shared ToTypeAvantage that uses a Select Case on the documented ranges: 1, 2–10, 11–19, 20–27, 28–34, with everything else going to AutresAvantagesHorsSalaire. Ranges suit this better than a lookup table because the domain itself is defined by ranges, and they stay readable next to the enum.

The Case Else catch-all also sends out-of-domain values such as 0, 40 and 41 to "autres". That is acceptable for now, but it still needs a look. I am also naming ChargesSociales = 40 and BanqueHeures = 41 so callers can refer to them. I document that they sit outside the domain, so the paid idle hours list, which excludes them, loses nothing. Tests should pin the range boundaries, for example 8 giving paid idle hours and 19 giving flexible pay, and ideally 1, 10, 11, 27, 28, 34 and 35 as well.